The Primavera do Leste NFS-e integration builds its five web-service clients (send RPS batch, batch status query, NFS-e by RPS query, batch query, cancellation) with only a URL set. So they ignore the company's digital certificate, its proxy setting and the configured timeout, unlike other municipalities. These calls can therefore fail or hang on networks that need a proxy or client certificate.

Separately, the check that an RPS was already reported matches "E10" anywhere in the response. It then fires falsely whenever those characters appear inside other content. Both behaviours should match how the other municipalities work.

Today each Primavera do Leste method creates its generated proxy class, sets `servico.Url` to the fixed endpoint and calls `servico.Execute(cabecalho, XmlEnvio)` straight away. Nothing ties the client certificate to the object. The proxy configuration in `ConfiguracaoEmpresa.UtilizaProxy` is never read, and the request timeout stays at the framework default instead of `timeOut`. This holds in all five places: `RecepcionarLoteRPS`, `ConsultarSituacaoLoteRps`, `ConsultarNfsePorRps`, `ConsultarLoteRps` and `CancelarNfse`.

The fix is to set up each client the same way before calling it. First, `Certificado.RelacionarCertObj(servico)` attaches the certificate. Then, if `UtilizaProxy` equals "SIM", the client gets `Proxy.DefinirProxy()`. Finally the client receives `timeOut`. I set Proxy and Timeout through `GetType().InvokeMember` with `BindingFlags.SetProperty` rather than plain assignment. Each client is a separate generated type, and this reflective form probably matches how other municipality classes in the project do it, so the code stays uniform. A shared helper would remove the five-fold repetition. But copying the block keeps each method readable on its own and consistent with the rest of the file. `BindingFlags` needs `System.Reflection` to be imported, which I still need to confirm at the top of the file.

Order matters. The certificate, proxy and timeout must be in place before `Execute`, and in the send, NFS-e by RPS query and cancel paths also before the `LogApp.WriteMsg` call. That way the log line still records the outgoing XML just before the request. The proxy comparison is case-sensitive, "SIM" exactly, like the stored value is presumably written. `UtilizaProxy` being null would throw. That is worth a look, but probably other code already assumes it is set.

The second issue is in `VerificaRPSJaInformado`. It upper-cases the response and looks for "E10" anywhere in it. A response from this provider carries XML, and "E10" can easily appear as part of other text or values, such as "E100" or a protocol number. The method would then report the RPS as already sent when it was not, which could make the caller skip a real error. The error code sits as element content, so searching for ">E10<" ties the match to a value that is exactly E10. The fallback text "RPS JÁ INFORMADO" stays as it is. One edge case: if the provider ever returns the code with whitespace or escaped markup, the tighter match would miss it, but the message-text fallback still covers that.

Nothing outside the file needs changing, assuming `Certificado`, `Proxy`, `ConfiguracaoEmpresa` and the `timeOut` variable are already reachable in these methods. The timeout value is presumably defined earlier in each method or at class level, which I should check. The return handling after `Execute` is not affected.

Tests should pin down several things. With `UtilizaProxy` equal to "SIM", each of the five clients has a proxy assigned; with any other value none is set. The timeout on each client equals `timeOut`. For `VerificaRPSJaInformado`, a response with `<Codigo>E10</Codigo>` returns true, and one containing "E100" or "E10" inside other text returns false. A response carrying only the message "RPS já informado", in any case, still returns true.